When this form is opened from the simplified declaration form CALLAZA_FDHLZ, it stays empty. It only recognises four parent forms, including CALLAZA_FDHLU and CALLAZA_FDHLCZ, so with any other parent it has no identifier to filter its data by and loads nothing. The branch filter dialog has the same gap. Opening the form from a simplified declaration should load the records for that declaration's identifier, just as it does from the other declaration forms, so that users can work with simplified declarations.

The constructor switches on the parent object's full type name and keeps a typed reference for each known parent: CALLAZA_FZGS, CALLAZA_FDHLU, CALLAZA_FDHLCZ and one more. If the type matches none of them, all four fields stay null. During loading, an else-if chain takes CALLAZA_p_IdOSPR from whichever parent field is set and substitutes it for "callaza_parameter" in callaza_i_sSelectSPR. If no field is set, condiciones stays empty, and the data supply is neither queried nor positioned. CALLAZA_FDHLZ is not in the switch, so opening the form from it silently produces an empty form.

I'll follow the existing pattern. That means a fifth private field for CALLAZA_FDHLZ, a matching case in the type-name switch, and one more else-if branch that reads its CALLAZA_p_IdOSPR. The comment about parent fields being left null also needs to say five instead of four. A base class or interface over the parents would be cleaner, but this form and the FZPOB dialog both dispatch on concrete type names. A parallel branch keeps the change small, and the order of the chain does not matter because only one field is ever set. This relies on CALLAZA_FDHLZ exposing CALLAZA_p_IdOSPR the same way the other parents do. I still need to check that.

The FZPOB branch dialog needs the same addition. It has to read CALLAZA_p_FParamsFZPOB from the new parent and set CALLAZA_p_ActiveFZPOB when either button closes it, or it fails with its message box. A test should open both forms from a seeded simplified declaration and check that they load that declaration's rows instead of coming up empty.